The channel-settings view file imports namespaces it does not use: TypeConverters, Layouts, Models.RawMidi and its ProtocolElements, GlobalSettingsModel, and Views.MeterBridge. These add noise and tie the file to unrelated parts of the project. The file should import only what it actually needs.

This file in SuperWingman.Views.ChannelSettings opens with a long block of using directives. Several of them look unused: SuperWingman.TypeConverters, SuperWingman.Layouts, SuperWingman.Models.RawMidi, SuperWingman.Models.RawMidi.ProtocolElements, SuperWingman.Models.GlobalSettingsModel and SuperWingman.Views.MeterBridge. Other files are getting the same cleanup. Some of them are also moving from `using static` on ChannelSettingsModel and TakeListModel to namespace imports or aliases, which suggests those models are now namespaces. This file already imports Models.TakeListModel, Models.ChannelSettingsModel and Models.UnitSettingsModel as plain namespaces, so it needs no aliases and I leave those lines alone.

The real risk is removing a namespace that the code still depends on. That could be a type, an extension method, or a XAML type converter picked up implicitly. Before deleting each import I will check the body for any references into it, and I am least sure about TypeConverters and Layouts. The test is simply that the project still builds with no new errors and that the channel settings view still renders.